The REST library's `BodyType` enumeration has new member names, so our IP2 configuration code no longer builds against it. We need to move every body we create, and every encoding we check, to the new names. Each body must still be tagged the way its content is encoded, and the program configuration JSON body must be marked as JSON. Encoding a plain key string for a URI segment should also be callable in extension-method style, like the resource overload next to it. Without this, resource configuration and program requests cannot be built or sent.

The resource configuration extensions build `SimpleBodyCreationInfo` objects tagged with `BodyType.Json` and `BodyType.Xml`. `GetBodyCreationInfo` switches on the write request's `Encoding`, matching `XmlObject` and `JsonObject`. Those members now carry different names. The mapping is straightforward. `Json` and `Xml`, which describe an already serialized string, become `JsonString` and `XmlString`. `XmlObject` and `JsonObject`, which describe a request that asks for an object to be serialized, become `EncodeObjectInXml` and `EncodeObjectInJson`. I keep the meaning of each branch as it is: the object-encoding cases still serialize through `ObjectXmlHelper` or `ObjectJsonHelper` with the resolver, and the `Case Else` still throws `InvalidOperationException`. The JSON-only overload that ignores the request's declared encoding also needs `JsonString`.

The same rename reaches other places. The configuration data builder switches on the simple body's encoding, and it must match `XmlString` and `JsonString` so that XML and JSON data objects are still created. The numeric variable resource's `BodyType.JSON` becomes `JsonString`. In the program configuration, the write body built from `ToJson()` was tagged `StringBody`, and I tag it `JsonString` instead, which probably changes how the body is sent. The read body's `None` becomes `NotDefined`. A few partially qualified names, `Net.HttpStatusCode` and `Text.Encoding`, probably become ambiguous with the updated references, so I write them fully as `System.Net` and `System.Text`. The string overload of `GetEncodedKey` gets `<Extension()>`, so callers can write `key.GetEncodedKey()`.

Tests should pin down four things. Each supported request encoding should yield a body of the matching string type. An unsupported encoding should still throw. The configuration data collection should produce XML and JSON entries for the renamed types. And a key such as "Room 1/A" should be escaped the same way when called as an extension.